Two problems show up in the main window, at least under Mono. First, when a file with marks is opened again (for example, after opening another file in between), or after a mark is deleted, the mark list can end up with an extra row that belongs to no mark. Combine then fails to remove every mark. Second, if the file is closed while it is still loading, the load's progress dialog stays on screen and the window keeps ignoring messages. Both should behave correctly, and both need regression tests so they stay fixed.

When a file is opened, its marks are loaded into dataGridView_markPoint while the grid is still bound to its data. Deleting a mark walks the rows of dataViewMarkPoint's table while the grid still offers its new row. On Mono, in both cases the grid can move its current cell onto that new row. That row then stays in the table as a row with no mark behind it, and a later combine does not clear the list. Closing a file calls Stop and player.Close. A load that is cut short that way probably never reports that it has ended, so nothing hides prgrsDlg or sets acceptingWindowMessage back to true. The fixes go elsewhere: marks are loaded unbound, the new row is turned off during a delete, and CloseFile ends the dialog itself when it finds a read or buffer thread still alive. Here I pin that behaviour down with tests.

For the mark list, I build a.wav with marks at 100, 300 and 500 and a second file b.wav. I open a, then b, then a again, so the reopen path runs. The grid must show IDs 1, 2, 3 and nothing more. Next I put the current cell on the last row, delete marker 2 through marker_MouseDown and label_deleteMark_Click, and then click row 0. That click is where a stray row would probably get committed. The table must then hold only IDs 1 and 2. Combine must then leave no marks in the file and an empty dataViewMarkPoint.

For the close case, I use a long file (40000) and run Open and Close inside a single Run call, so the load cannot finish first. I assert player.IsBusy() before closing to prove the load really is in progress. After WaitIdle, prgrsDlg must not be visible and acceptingWindowMessage must be true.